In the test scene builder, the laser beam, missile trail and corvette missile trail prefabs are built by hand. Unlike prefabs made with the shared helper, they do not carry a tag matching their name, so a test cannot count how many copies are alive, for example to check that firing spawns a beam or that a missile leaves a trail. The general helpers for prefabs, tag counting and solid colliders also sit between the ship builders, where they are hard to find. All scene prefabs should be countable the same way, and the basic building helpers should be grouped together.

Today the weapon setup builds its particle prefabs with Engine.Prefab(Make("Laser Beam")), Engine.Prefab(Make("Missile Trail")) and, for the corvette, Engine.Prefab(Make("Corvette Missile Trail")). These calls pass no tag to Make, so these prefabs keep whatever tag Make gives by default. Meanwhile the file already has a Prefab(name, tag) helper whose whole purpose, per its summary, is to tag a prefab with its own name so Count(tag) can find its copies through GameObject.FindGameObjectsWithTag. The three hand-built prefabs simply never went through it, so a test has no clean way to count beams or trails.

The fix is to route those three through Prefab(name). That gives "Laser Beam", "Missile Trail" and "Corvette Missile Trail" tags equal to their names, matching the other prefabs. I could pass the tags explicitly to Make instead, but that repeats what Prefab already does and invites the two paths to drift apart again. The helper exists; using it is the smaller and more consistent change.

While doing that I also want to move Prefab, Count and Solid up next to Make and before Fill. Right now they are defined after the shield-generator ship builder, in the middle of the composite builders, even though they are primitives in the same family as Make. They are static methods, so the order does not affect compilation; this only helps someone reading the file find the building blocks first. Their bodies stay exactly as they are: Prefab still falls back to the name when no tag is given, Count still returns the array length, and Solid still builds through Make with the given position and tag and sets the collider radius, which defaults to 1.

The thing to watch is that these prefabs now carry new tag strings. If the engine or test harness needs tags to be declared somewhere before FindGameObjectsWithTag or tag assignment works, these three names probably need to be added there; that still needs a look. Also, any existing test that counted "Untagged" objects, or relied on these prefabs having Make's default tag, would see different numbers, so I should check for such counts. Separately, in fighter_AI, the comment about non-weapon hits destroying the fighter sits above the "Mega" branch; it belongs above the final else that sets Health to 0, so I'll move it there.

A test should pin down that firing the laser increases Count("Laser Beam"), that a fired missile raises Count("Missile Trail"), and that a corvette missile raises Count("Corvette Missile Trail"), each starting from zero after setup. It is also worth asserting that the prefab originals themselves do not skew those counts, depending on how Engine.Prefab treats them.